Every data-access class that lists an employee's records (discounts, bonuses, overtime, absences, salary bonus) repeats the same block: open a connection to the Norsarex database, build a parameterised command, loop the reader into a list, and on any exception pass the message to OnNotify and return what was collected. The copies add noise and can drift apart. The listings should go through one shared path. Callers must see the same rows, ordering and error notification as now.

Today `Lista(int persID)` for discounts builds its own `MySqlConnection` from `dbm.ConString("Norsarex")` and opens it. It runs the SELECT on `pessoal_desconto` filtered by `Pers_ID=@id` and ordered by `Data`, through `Command`. It then maps each row into a `PessoalDesconto(cUser)` and catches any exception into `OnNotify(EventArgs.Empty, ex.Message)`, returning the partial or empty list. The bonus, overtime, absence and salary-bonus classes have the same shape, with only the SQL and the per-row mapping differing. The repeated part is the plumbing, not the logic.

I plan to route this method through a `Query` helper on the base class. It takes the SQL, a row-mapping lambda over the reader, and the parameter name/value pairs, and it returns a list. That keeps `Command`'s parameter convention, so the call sites barely change. A mapper lambda fits better than a generic reflection mapper, because some classes need per-row logic, such as `IsDBNull` fallbacks and local helpers in the salary-bonus retrieve. The helper has to reproduce the current contract exactly. That means the same connection string, the same swallow-and-notify behaviour, and returning whatever rows were read before a failure. I should confirm that in the helper before moving all five classes over.

The column order and getters stay the same. `Descricao` still uses `GetString` with no null guard, so a NULL description raises and goes through the notify path just as now. Tests should pin the mapped field values and the `Data` ordering for a known `persID`, and an empty list for an unknown one. They should also check that a failing query still fires the notification and returns rather than throwing.